When the configured iTween path name isn't found, the object that follows it keeps failing every frame after the initial error log. Instead, a missing path should be reported once and then simply leave the object where it is. That makes a misconfigured path easy to diagnose without flooding the log.

The setup code looks up the nodes with iTweenPath.GetPath(pathname). If nothing matches, NodeData stays null. It logs "[NOT FOUND/null] path name ..." and returns false. Update doesn't care about that result. After Watch_UI_Input it always calls iTween.PointOnPath(NodeData, PositionPercent) and assigns the result to transform.position. With null nodes that call probably throws each frame. The comment next to the lookup even says Update still calls PointOnPath with a null NodeData.

I'll add a null check on NodeData in Update, placed after Watch_UI_Input and before the position update. That way UI input handling still runs, but the position assignment and the look-ahead facing logic after it are skipped. I'm not disabling the component on failure, because that would also stop input handling. I'll also rewrite the comment to say the position is left unchanged. A test should call Update with an unknown path name and check that it doesn't throw and that the position stays where it was.